When the request method is PUT, the request goes out with no body, no content type and no explicit length. Only POST sends postData. A PUT should send the same body that POST does, so that updates through the API actually carry their data.

Right now the switch on Method in the request builder has cases for GET and POST but none for PUT. A PUT falls through and the HttpWebRequest is sent with nothing written to it: no postData, no ContentType, no ContentLength. The comment above the switch already admits this. The POST branch encodes postData as ASCII and sets up the body, and it hardcodes req.Method to "POST".

The simplest fix is to let PUT share the POST case and set req.Method from Method.ToString() instead of the literal. That works only if the enum member names match the HTTP verbs exactly, which PUT and POST appear to. I prefer this over a separate copied PUT branch because the body handling would then drift between two places. The ASCII limitation now applies to PUT too: non-ASCII characters become '?'. The outdated comment needs replacing. A test should check that a PUT request has the verb "PUT", the same content type and length as POST, and that postData goes out as the body.